Several view models in RoleSettingApp have confusing local names and needless temporaries. A variable holding a count of named virtual cameras is called `senarioSetting`. Results are stored in a `result` local only to be returned on the next line. These make the code harder to read and review. The names should say what they hold, with no change in behaviour.

In the method that builds `VirtualCameraCount`, the count of store entries with a non-empty `CameraName` is kept in `senarioSetting`. That name has nothing to do with cameras and is misspelled, so I'll call it `namedCameraCount`. The text stays the same: the named count over the fixed 6, for example "(3/6)". In the connectability check, the boolean built from `conn?.Address?.V4`, `conn?.PortNo > 0` and the three active `MachineStatus` values goes into `result` and is then returned. `CanSelectRole` does the same with its `Any` call. Returning these expressions directly removes noise. A null connection still makes the lifted comparison false, so the result stays false.

These are only renames and inlined returns, so I'm not changing logic. The `Count`, `Any` and null-conditional expressions keep their exact form. The same clean-up is going into other view models. One has a local `role` that shadows the lambda parameter name and becomes `matchingRoles`. A loop variable `virtualCameraId` actually holds a whole entry, so it becomes `cameraIdEntry`. Two `action`/`action2` locals become `editStateAction` and `settingEditingAction`. Those are also renames, and the order of the dispatches stays the same. I don't need new tests. The existing tests should still pass, including those on the count string, the active-status/port/address check and the editing-state check in `CanSelectRole`, if any cover them.